Several method names in the game core say something other than what the methods do. CaptureEnemy does not really capture, and IsHealTarget and IsAlliedBuilding carry two names for the same kind of building filter. The names should be corrected so callers read correctly, with gameplay left exactly as it is.

In the per-tick update, when OrbitTimer is above zero, the enemy is neither visible to enemies nor visible, is not boosted, and ImplodedEnemies.Count is below 10, the code calls CaptureEnemy. The count guard on ImplodedEnemies suggests the call adds an imploded copy to that list rather than taking the enemy over, so the name misleads. The building scan does the same kind of thing. It skips null buildings, dead buildings and buildings whose Group differs from GetLevel(), then filters with IsHealTarget. The Caster spell code applies IsAlliedBuilding in the same spot. These are probably one test for an "ordinary" building, and it has nothing to do with healing or alliance.

I am renaming rather than adding explanatory comments or wrapper aliases. Aliases would keep both misleading names alive. Every call site across the project has to move together, and the compiler will catch any I miss. This goes with the wider naming pass that covers Tooltip becoming a property and the renames of ivt, IsGroupEnabled and GetIsReady. Tests should pin down unchanged behaviour: copies stop being made once ImplodedEnemies reaches 10, and the building filter still excludes buildings from other groups.